The tree control with node images (AvTreeViewSCudly) can show a tree and report the current row, but it cannot fill itself. Every form that uses it has to fetch a table and build the tree by hand, and after a save or delete it has to reload and find the node the user was on again. I want the control to take a data source, build the tree from it on request, and be able to refresh from that source. After a refresh, the previously selected node should stay selected if it still exists. The id column name should default to "id".

Today the control wraps an AvTreeView with an image list and a picture path. It stores IDParentIdentifier and IDText, exposes the inner TreeView, returns CurrentDataRow from the tree, and has a SelectRow method that is called with a string id. It has no notion of where the data comes from, so loading is always the caller's job. I am adding an IDataSource property and a settable id column name that defaults to "id", alongside the parent and text identifiers it already has.

Requery does nothing when no source is set, so a form that has not configured one sees no change. Otherwise it calls LoadTable on the source, hands the table to treeView.SetDataTable with the three column names, and then calls RequeryFromDataSet. I am keeping the tree-building inside AvTreeView instead of walking rows into nodes here, because the tree already knows how to do that. Duplicating it would drift from the plain tree's behaviour. I still need to check that SetDataTable copes with a null parent or text identifier when a form forgets to set them.

RefreshDataset reads the current row before reloading and takes its id column value as a string, or null if nothing is selected. It then requeries and passes that id to SelectRow. I still need to check how SelectRow handles null or an id that is no longer in the table, for example after a delete. It should quietly leave nothing selected rather than throw. A test should cover four cases: Requery with no source leaves the tree untouched, a loaded table gives the expected parent–child nodes, refreshing keeps a surviving node selected, and a removed node does not cause an error.